Several things in the consultation screen are wrong. A patient whose birthday has not yet come this year shows one year too old. Typing letters in a numeric field crashes instead of warning the user. Negative amounts come out wrong in words on receipts. When no folio is configured, the consultation folio comes from the wrong consultorio column. The doctor lookup and the concept-count query break on some input. Ages should be exact, bad numbers should get a clear message, and negative amounts should read "MENOS …". The folio and the queries should behave correctly for any value.

The age label is computed from `Nac_Paciente`, which arrives as a dd/MM/yyyy string. Today I cut out only the year and subtract it from `DateTime.Now.Year`, so anyone whose birthday is still ahead this year is shown a year older. I will keep the same substring positions the code already trusts. I will also take month and day as an "MMdd" string and compare it ordinally with today's `ToString("MMdd")`. If today sorts before the birthday, I subtract one. Fixed-width zero-padded strings compare correctly as text, so I don't need to build a DateTime. A 29 February birthday is counted only from 1 March in non-leap years. A test should seed a birth date of exactly 36 years ago plus one day and expect "35", which checks the day before a birthday.

`ValidaNumero` already turns an empty box into "0". It then calls `Convert.ToDouble` twice, which throws on text like "abc". I will parse once with `double.TryParse`. On failure it shows "Capture un Número" and puts focus back on the box. Otherwise the same parsed value goes through the existing `>= 0` and `> 100` checks. `TryParse` uses the current culture just as `Convert.ToDouble` did, so accepted decimals don't change. A test should confirm "abc" gives only the new message and "150" still gives "El Número no puede ser mayor de 100".

In `NumeroALetras`, a negative amount is truncated and rounded as it is, and the words are built for a negative integer part. I will add a branch after the empty-input return that prefixes "MENOS " and recurses on the negated value converted back to a string. That string goes through the same parsing path, so the decimals are handled identically. "-150.25" should become "MENOS CIENTO CINCUENTA CON 25/100" next to the existing theory cases.

The folio fallback reads `Folio_Recibos` from `tblConsultorios` when the configuration folio is empty. The consultation folio belongs in `Folio_Consultorio`, so I will switch the column name. The receipt path uses `Folio_Recibos` elsewhere, and I need to make sure that stays untouched. The test data gives the two columns different values (5 and 8), and the printed output should be checked against them.

`BuscaUsuarioEnCA` wraps `Id_Medico` in quotes. The value is numeric in the seed data, so I will convert `Id` with `Convert.ToInt32` and compare it as a number. Callers passing non-numeric text would now get an exception, so I should check what they send. In the concept-count loop, the date and patient number are concatenated in quotes and the concept code is appended raw. Values containing an apostrophe break that statement. I will use `?` placeholders and pass `fecha`, `CA_General.Num_Paciente` and the row's code as values. This needs `CuentaRegistroConVariasCondiciones` to take a `params object[]` and forward it to `Comando`. `ObtieneDatosParaDataTableDelfin` gets the same treatment so the menu queries can pass `COD_USU` the same way.

Typing "D'Gel" into the medicine search should leave the medicine list empty without raising an error. That search query lives outside this method and still needs checking. The count query should also be exercised by a consultation that saves concepts, so the new overload is actually executed against the database.